Each generated display controller picks its fallback perspective by a name that is unique to that screen. Here that name is FileExtensionMngDocsJSFW. Other screens use AddBusinessUnits, GenericFormNorm, None and so on. This makes the controllers inconsistent and brittle whenever a perspective enum is regenerated or renamed. The wanted outcome is that every controller, this FileExtensionDisplay one included, treats a common "Default" perspective as its fallback. Page and package ids must keep resolving for that perspective as they do today.

Right now, when `_currentPerspective` has no value, the FileExtensionDisplay controller builds `FileExtensionDisplayModel` with `FileExtensionDisplayPerspectiveEnum.FileExtensionMngDocsJSFW`. `GetPageId` returns "77000525" when the model's perspective equals that member, and also when there is no model. `GetPackageId` returns "documents.77000525" under the same condition, otherwise null, and also null when there is no model. The perspective enums are being unified across the generated controllers, and the members to compare against become `Default`. So all three places here have to move together. If I changed only the fallback, a fresh model would no longer match the id checks, and both ids would quietly become null.

I keep the structure as it is and swap the member name in the constructor fallback and in both comparisons. The alternative would be to cast the fallback to 0, as the admin selector controller does. That would depend on enum ordering, so I prefer the explicit `Default` member. The comment above the constructor still names FileExtensionMngDocsJSFW and needs updating too. `FileExtensionDisplayPerspectiveEnum` has to define `Default`, and any other code that references the old member probably needs a look. A test should build the model with no perspective set and assert that the page id is "77000525" and the package id is "documents.77000525". With no model, the package id should still be null.